The race lookup service fetches its list of lookup values by passing a bare number, 3, to LookupFacade.GetValues. The marital and sex services do the same with 2 and 1. Nobody reading these call sites can tell which lookup type is meant, and a wrong number is easy to slip in. Each call should name the lookup type it refers to, with no change in behaviour.

In this race service, LookupFacade.GetValues(3) appears in two places. Edit uses it to fill the AskItem picker. GetLocal uses it to find the entry whose Sort matches client.RaceId. The marital service has the same two sites with 2, and the sex service's Edit passes 1. The literals say nothing about which lookup type they select, so a mix-up between services would only show up at runtime. I will give LookupFacade named identifiers for each type and call them from every service. For race, that is RaceTypeId, which must equal 3.

The values must stay exactly as they are now: 3 for race, 2 for marital, 1 for sex. Otherwise the picker would list the wrong values. GetLocal would also match Sort against the wrong set, or find nothing. I still need to check GetRemote and any other GetValues callers for the same literals. A test should confirm that GetValues(RaceTypeId) returns the same values GetValues(3) returned before. It should also confirm that GetLocal still resolves a client's RaceId by Sort, and still returns null when RaceId is null.